The WinForms front-office code under the Obneza.Hotel namespace carries a large pile of using directives. Many point at namespaces this file does not use, and some name namespaces that may no longer exist in the solution. This clutter slows reading, produces warnings or resolution errors, and hides the real dependencies of each form. The file should import only what it actually uses and should still compile and behave exactly as before.

Right now the header imports about thirty namespaces besides System.Windows.Forms and System.Threading. These include table-adapter namespaces from SystemDataSet, CommonActionDataSet, WakeUpDataSet, HotelControlPanelDataSet, ClubCardSavingLogDataSet, UserActionLogDataSet and AccessRightsDataSet, several client namespaces (HsWebServiceDAL, HotelDataSynchronismClient, CommonAdminClient, AliPayBLLDataAccess, ObnezaCustomerMgrClient, CommonAWSClient, WHYClient, PayWayQueueClient), the BLL Operation, Common, ServiceCenter and Settle namespaces, and Obneza.Comon, which is probably a misspelling. I plan to keep only System.Windows.Forms, Obneza.Generic, Obneza.HsHotelDAL.HotelDAL, Obneza.HsHotelDAL, System.Threading and Obneza.Common, the set the class body probably needs. I am cutting rather than fixing the imports one by one, because each one I keep has to match a type that is really referenced. The same cleanup applies to the sibling forms in this namespace. Where those forms reach nested DataSet row types, a plain using on a class is not valid, and there `using static` is the right form.

The danger is a type that resolves only through one of the dropped namespaces, such as a table adapter, an entity from Obneza.Hotel.Entity or Model, or an extension method. Those need a check, and they should get a fully qualified name or a targeted import instead of bringing the blanket list back. Dropping imports can also change which type an ambiguous name resolves to, so that needs a look too. The test is that the project builds cleanly with no new errors and the form behaves the same at runtime.